The source-tile resource lookup in this component no longer lines up with the shared source definitions. The category, condition and edit-menu values it checks have been renamed and regrouped elsewhere, so this file refers to names that no longer exist and the component stops building. It should use the current definitions and keep behaving exactly as before. A renamed not-selectable source, a brand-logo source, an edited source and a source with MBR info should each still pick the same icon resources. Sibling source components need the same alignment.

Today the lookup first decides whether a source counts as "not selectable". That is true only when it has an EditName and its category is SourceCategory.NOT_SELECTABLE. It also reads the IS_BRAND_SOURCE flag, and it enters the Edit-resource stage when IS_EDITED is set or the source is not selectable. In that stage a not-selectable source swaps its category string for EditMenuItem.NOT_SELECTABLE before converting it to a menu item. A later stage loads MBR resources when IS_MBR is set. All of these names belong to the old enums, which have been reshaped.

I plan to map each old value to its counterpart rather than rework the logic. The not-selectable category becomes SourceCategory.CABLE_BOX. The flags become SourceCondition.BrandLogo, Edited and Mbr. The override menu item becomes ResourceSource.EditMenuItem.CABLE_BOX, qualified the way the soundbar component already refers to its menu items. I still need to confirm that CABLE_BOX really is the category that used to be called NOT_SELECTABLE, and not a narrower one. If it is narrower, renamed sources would quietly leave this path.

Everything else stays the same. That covers the EditName null check, the OR with the edited flag, the isHostHighlight test on both launcher icon paths, and the category ToString feeding ConvertSourceDeviceTypeToMenuItem. The sibling element components get the identical substitution, and the soundbar variant and the HDMI element move to their own renamed members. A test should cover four cases. A renamed cable-box source without the Edited flag should still reach the Edit stage and use the cable-box menu item, and one with a null EditName should not. A brand-logo source should keep its original icons, and the Mbr flag should still trigger the MBR lookup.